The Paramétrage menu only lets users set the FINESS number. Users also need to set the treatment period and the year from that menu. The values should be saved in the config and shown at once in the main window title. The dialog-driven flow should be covered by a test.

The test base class's timer closes every open dialog after 50 ms. Before closing, it records the dialog's type, title and private string fields in Messages. That is enough for message boxes, but a test cannot type into a dialog opened with ShowDialog, because ShowDialog blocks the call that opened it. The old FINESS test got around this by building the Finess form directly and invoking btValider_Click itself. Now the period and year dialogs are created inside the menu handlers, so the test has to go through the main window's menu clicks and cannot get hold of the form beforehand.

I'll give the base class a Remplir callback. The timer calls it on the dialog just before closing it, and Preparer resets it to null, so no test inherits it from an earlier one. A callback that clicks Valider will close the dialog itself by setting DialogResult. The timer's Close() then probably does nothing harmful, but that still needs checking. The test should confirm that "[987654321] [M11] [2016]" appears in the title, and that Finess, Periode, IntitulePeriode and Annee are each written to the ini file.